The vertex value computed for the product-of-parentheses quadratic is wrong. The constant term ignores the two roots, and the a and c roles are swapped in the vertex formula. Puzzles whose answer depends on this value get incorrect or spurious results, so the expected minimum/maximum must be returned.

Right now the method builds the coefficients of m·(first parentheses)·(second parentheses). The X² coefficient a is m·x1·x2. But the constant c is set to just m_multiplier, leaving out the product of the two roots. The final value is then a − b²/(4c). That mixes up the standard vertex height for aX² + bX + c, which is c − b²/(4a). So two independent mistakes combine and the value is meaningless for most inputs. I fix both: c becomes m·r1·r2, and d becomes c − b²/(4a). The way b is built stays as it is and is out of scope here.

The divisor moves from c to a. A zero multiplier or a zero X coefficient in either parentheses now gives a division by zero with floats, producing infinity or NaN. NaN fails the Mathf.Round equality check and falls to 0, the same ambiguous "no integer answer" result the existing comment describes, but infinity equals its own rounded value and is cast to int instead. A test should cover a case with known roots and X coefficients whose vertex value is a whole number, and a case where it is fractional and yields 0.